Reading the field definitions for this summary table fails. The list is built with each column name (SUMMARY_TABLE_ID, QTY, AMOUNT, LINE_NO) added several times, so initialization probably throws on the repeated name and never finishes. Any code that needs this table's schema breaks on first use. Every later attempt probably breaks the same way, because the ready flag is never set. The wanted result is a field list that builds without error and holds each of the four columns once. SUMMARY_TABLE_ID and LINE_NO should be marked as key fields, and QTY and AMOUNT should not.

Today the field list is built inside the lock while retInit is false. For each column, `ret.Add` is called three times with the same name and an identical `FieldObjectDefinition`: Decimal type, code 107, size 22, with the key flag true for SUMMARY_TABLE_ID and LINE_NO. A keyed collection rejects a second `Add` with a name it already holds. The second call for SUMMARY_TABLE_ID probably throws, so `retInit = true` is never reached. The comment says the flag is set only after the last Add, so the unfinished list should never be published. The next caller probably finds retInit still false and fails in the same place.

The smallest fix that keeps the current structure is this: keep the first `Add` for each column and turn the repeats into indexer assignments (`ret[name] = ...`). An assignment replaces an existing entry instead of throwing. I could delete the repeats outright, and in this file that gives the same result, because the three definitions per column are identical. Deletion is not a safe pattern across the sibling schema files, though. There the repeats differ: GJ_ID and CURRENCY_ID end on 0x77 after starting at 0x7E, and VOUCHER_ID moves from 119 to 126. With indexer assignment the last definition written wins in every file, and I don't have to judge by hand which one is right. A first-wins approach such as TryAdd would quietly flip that choice in those files, so I am not using it.

Edge cases. I need to confirm that `ret`'s indexer really overwrites, rather than throwing or appending. I also need to check whether the collection keeps insertion order. If it does, overwriting an existing key probably leaves the column in its first position, so the order stays SUMMARY_TABLE_ID, QTY, AMOUNT, LINE_NO. After the fix, the comment about the flag being set after the last Add is still true in spirit, because the flag is still assigned after every write and still inside the lock. The same repair has to go into every other generated schema file that repeats `Add` with the same name.

A test should read this table's field list and check several things. The read must not throw. The list must have exactly four entries. Each entry must be Decimal, with code 107 and size 22. The key flag must be true only for SUMMARY_TABLE_ID and LINE_NO. A second read should return the same contents without rebuilding or failing. For the sibling files, a matching test should pin down that the final definition wins, for example that GJ_ID ends up with 0x77.